Loading a saved spec into the rate calculation dialog checks the text with its own hand-written rules, and these differ from the rules the dialog applies when the user types values. A spec the dialog would flag can load without complaint. When a spec is refused, the user gets a FormatException with no message, or a casting error from a bad number. Loading should accept exactly what the dialog accepts, refuse anything it would flag with the same message, and leave the open dialog untouched when it refuses. The tests should drive the form the way a user does.

Today LoadSpec splits the text into tab-separated fields and builds row arrays for the "H" and "D" lines, converting numbers with CDbl. It then runs its own check: the line count must match, head(1) and head(2) must be greater than 1, and head(3) must be at most 2. Only then does it fill the controls. This duplicates validation that Calculate already does, because Calculate returns an empty string for good input and a message otherwise. The two sets of rules can drift apart. The thrown FormatException carries no text, and a non-numeric cell fails inside CDbl with a different exception before any check runs.

I want a single source of truth. I'll move the control-filling into a private Fill that writes the raw field strings into the grids and boxes without converting them. LoadSpec will create a throwaway RateCalcForm, call Fill on it, and ask its Calculate for a verdict. If the result is non-empty, LoadSpec throws a FormatException carrying that message. Otherwise it fills itself and recalculates. I could instead fill the live form and roll back on failure, but that means snapshotting every control. Running the check on a scratch instance keeps the open dialog untouched when a spec is rejected. While I'm in the file, the three-state cycle array is only used by the cell-click handler, so it can become a local there and stop being a class field.

There are edge cases. Fill treats every non-"H" line after the header as a den row, so the old line-count check is gone. A stray line type is now judged only by whatever Calculate makes of it. A line with too few fields will probably fail with an index error inside Fill rather than a FormatException, and that still needs a look. The check form also calls Calculate twice, which is harmless but redundant.

The tests should show that a valid spec loads and that, once the dialog is shown, the state grid displays the expected continuation text. A spec with a bad number should make LoadSpec throw a FormatException whose message equals what Calculate would report, and the existing grid contents should stay as they were. Alongside this, several form tests move from raising private handlers by name to Show and PerformClick, so they exercise real wiring.